The triangulation code needs to keep building and behaving the same now that the segment-preparation step and the progress report type have new shapes. The surface-segment path should still clean up its segments as before, and stage progress should still report processed and total counts.

Right now the surface path calls ConstrainedSegmentGraph.Prepare with only the segment list, straight after the early return for an empty list. Elsewhere, the nested Report helper takes processed and total as long, checks cancellation, and forwards the counts to a new TriangulationProgress. Prepare probably now takes two more arguments, most likely a cancellation token and a progress sink. TriangulationProgress probably now takes int counts. Both need a look before I edit.

The surface path has nothing of its own to pass to Prepare. I give it default and null so it keeps its current behaviour: it cannot be cancelled and reports nothing. I don't add new parameters to this method just to thread them through. I narrow Report to int instead of casting inside it, so a caller cannot lose a large count without noticing. Counts should come from collection sizes, so int is enough, but callers that pass long values need checking. A test should confirm that surface triangulation output is unchanged, and that reports still carry the stage plus the processed and total counts.